Under Mono, closing the choice list (FrmListe), whether by OK or by Fermer, does not give the calling window back: the caller, such as the job window's Ouvrir affaire, stays disabled. The list should end properly on both paths, with the caller usable again and the chosen job taken.

The list is probably shown modally. When it finishes, both the OK path and the Fermer handler only set Me.Visible = False. On Windows, hiding a modal form ends ShowDialog. On Mono it apparently does not end cleanly, so the caller is left disabled. The normal way to end a modal dialog is to set DialogResult. Closing or disposing the form is not an option, because the caller still reads GiNumero, MtKey, GtTabrege and MiIndexRow afterwards. Setting DialogResult only hides the form, so those values stay readable. I use OK on the accept path, after MbAnnule is cleared, and Cancel in the close handler, after MiIndexRow and GtTabrege are reset.

Callers that check the return value of ShowDialog now get OK or Cancel instead of Cancel in every case. I still need to check whether any caller depends on that, or shows the list modelessly, where setting DialogResult does not hide the form. A test should run Ouvrir affaire from the job window twice, cancelling and then accepting. After each run the window must be enabled again, and after the second the chosen job number must be 5.